The payment release path in the DAL still creates and passes AldeRia.ldclasslibrary objects. Every other DAL caller of the shared import and release helpers passes Ldcommon.ldclasslibrary in that slot. This path should do the same, so that all callers use one common library and the old one can be dropped from the project.

Right now the payment release code sets up an AldeRia.ldclasslibrary named oAlderia alongside the dalvezo, riskdetails and Ldmasters objects. Later it builds another AldeRia.ldclasslibrary inline and passes it as the second argument to orisk.Paytoreleasesave. The other DAL classes that call Paytoreleasesave, Mcxscripmaster, Indiainxscripmaster, ImportMvmmargin and poatobeninstruction are all moving to Ldcommon.ldclasslibrary in that same position. If this file stays on AldeRia, the DAL keeps a dependency that everything else is leaving. That only works if Paytoreleasesave's parameter accepts the Ldcommon type, which still needs a check in riskdetails.

The fix is to switch both instantiations to Ldcommon.ldclasslibrary and keep the variable name oAlderia and the argument order as they are. Renaming the local would mean touching every use of it for no functional gain. I will not try to reuse oclasslibrary for this argument, because it sits in a separate parameter. Error reporting through gcErrormessage and the out parameter tcPaymentexportfile are not affected. A test should confirm that payment release still saves, returns the export file name, and surfaces gcErrormessage on failure.